The item views built on UIItemBase hold their bound record (a PersonCard, PersonShop, promotion, DynamicInfos and so on) in an inherited field called `adz`. The name says nothing about what it holds, so code such as the store card grid's click handling and countdown is hard to read and easy to misuse. The field should have a clear, conventional name, and every item class should use it consistently. Nothing else should change: the countdown panels, placeholder-slot tips and click-through to the card display should work exactly as they do now.

In StoreCardGridItem every use of the bound card goes through `adz`. That covers the PublicityTime check with ToolUtils.Beoverdue and getSecond, the FirstEmpty and Empty comparisons in ShowTip, and the OnPointerClick branch. That branch hands the card to ProxyStore with CardDisplayType.LowerFrame and opens CardModelDisplayUI. The field itself belongs to UIItemBase<T>, so the rename has to start there. I'm calling it `_data`, which matches the underscore-prefixed private style already used in these classes (`_bg`, `_item`, `_oneCardParent`). I'm not adding an accessor property on top of the old field. A property would leave two names for one thing, and the goal is a single clear one.

Since the field is inherited, every subclass that reads or writes it has to change together. Otherwise the project won't compile. The subclasses I know of are OtherCardGridItem, CardModelMessagePanel (which assigns it in SetData), StoreItem, DynamicattentionItem and RecommendItem, and there are probably more that I still need to find. RecommendItem needs extra care. Its Invoke_Award already declares a local `MSG.msg_IntValue _data`. After the rename, that local would conflict with the field it then reads `_data.id` from. I'll rename the local to `msg` so the message carries the promotion id and not itself. I should also search for any other local or parameter already named `_data` inside a UIItemBase subclass, because the same collision could hide there.

This is a pure rename with no behavior change. Comparisons against PersonCard.Empty and FirstEmpty stay reference checks, and the null guard before the click path stays. Beyond a clean build, a check should confirm a few things. Clicking a real store card still opens the display in LowerFrame mode with that card. FirstEmpty still shows the shelf tip. The promotion reward request still sends the promotion's id.